The comment above the 1-star result handling in MainCamera has a first line that runs well past the width of the lines around it, so it is awkward to read in an editor or side-by-side view. It should be rewrapped to a comfortable width, with its wording and the code's behaviour unchanged.

In the level-complete handling of MainCamera, a two-line comment sits above the branch that records a 1-star result. That branch runs only when finalscreen.starcount is 1 and none of the Star3, Star2 or Star1 PlayerPrefs keys for the level is already 1. The comment says the result pays 15 coins while the level number is at most nextNum, which matches the inner check that parseInt(levnum) is at most PlayerPrefs "nextNum". The only problem is layout: the first comment line is too long. I will move the break so that "coins" starts the second line, which shortens the first line.

I will keep every word of the comment and leave the condition, the PlayerPrefs keys and the coin logic exactly as they are. Rewording or reflowing other comments would widen a pure formatting fix, so I leave those alone. No test can observe this. The only checks are that the file still compiles and that none of the code around the comment has changed.